Two leaderboard tests each set up the same scene inline. A started game's player needs 12 stages on last week's board, worth 50 iron and a silver key under rules.json. To get there, each test waits for the game to start, reads the userId from the save, moves the server clock back a week, reports the result, and resets the clock. If the setup drifts in one copy, the tests stop checking the same thing. I want this scene written once and shared by both tests, and each test should read as what it checks. Behaviour must not change.

Both tests do the same steps inside their PlayerSession block. They run "wait 2" and read userId from SaveFile.Read(session, "userBase"). They set server.clock to a week ago, call Report(server, userId, "练武奇才", 12, 300), then set server.clock back to now. Only one copy carries the comment about 50 iron and a silver key for 10-19, so the other test does not say what it relies on. After setup, each test goes its own way. One runs "wait 3", shows and taps mainNode/btn. The other waits and then points session.server at an unreachable address.

I'll add a static helper next to Report, taking the GameServer and PlayerSession. Its summary explains the scene and the rules.json reward, and both tests call it in place of the inline steps. The helper covers only the shared part, from "wait 2" through restoring the clock. The later "wait 3" stays in each test, because what follows it differs. Restoring the clock inside the helper matters, since both tests expect the server to be back on the current week when the client checks the board.

No test needs to change what it asserts. The point is that both tests still pass exactly as before: the reward window still opens with last week's result, and the offline claim case still behaves the same. The battle tests have the same kind of repeated setup for the chapter-one adventure, and they get the same treatment in a separate helper.